In the IRPF accumulated-amount calculation, the garnishment discounts (embargo descuentos) for extra-pay receipts come out wrong. When the payroll has extra-pay receipts, no discounts are picked up. When it has none, discounts are queried anyway. The deductions should be loaded only when extra-pay receipts actually exist, so the IRPF figures are correct.

Right now, when `ids` is non-null and non-empty, `recibosPagaExtra` is set through a ternary that checks whether `nomina.RecibosPagaExtra` is non-null and has items. If so, it gets an empty `List<DescuentoDeuda>`. Only in the opposite case does it query `RepositoryFactory.GetAll<Embargo>()` for descuentos whose `Sueldo.Id` is in `ids`. The condition is inverted, so a payroll that has extra-pay receipts never sees its garnishment discounts. The minimal fix is to flip the test to `nomina.RecibosPagaExtra == null || nomina.RecibosPagaExtra.Count == 0`. Ordering it this way keeps the null short-circuit, so a null collection still yields an empty list and never throws.

The query and the else branch stay untouched. A test should cover three cases: extra-pay receipts present with matching embargo descuentos, which returns those descuentos; an empty `RecibosPagaExtra`; and a null `RecibosPagaExtra`. The last two both return an empty list.